The tank state classes disagree on how they tell the operation proxy to start or stop a step. This file sends a value cast from an operation-type enum: "normal operation" to start and "end normal operation" to stop. Other states send start and stop values from a separate network-control type. The planned fermentation-water state needs one shared way to express start and stop. I want every state in this file to use that single pair of start/stop values, so the proxy gets consistent commands whatever state issues them. The file must also build cleanly with its operation-group imports.

This state drives several phases: ascent water, reflux, water ascent, hot water, draw loop and plain water. Each start sets Job.Speed and Job.OptGroup, sets Job.OptType to (int)OptTypeEnum.正常操作 and calls Context.OptProxy.Work(Job.TankIndex). Stop sets Speed to 0 and OptType to (int)OptTypeEnum.结束正常操作 before calling Work. Other states do the same job with OptControlType.Executor and OptControlType.Stop from LineData.Net. So Job.OptType is filled from two unrelated sources. Whether the two ever gave the same integers is something I still need to check. If they did not, the proxy has been reading two dialects.

My fix is one set of constants, OptData.TYPE_START and OptData.TYPE_STOP, used everywhere. I considered keeping OptTypeEnum as the common source and converting the other states to it. But the int cast at every call site is noise, and the enum's names describe the operation, not the command. Plain start/stop constants say exactly what Work needs. The other states get the same switch, so their LineData.Net import goes away. I'll check whether OptTypeEnum and OptControlType are still used anywhere else before deciding their fate.

This file names groups unqualified: AscentWater.Code, WaterHot.Code, DrawLoop.Code, Water.Code. It brings them in with a namespace-style directive, using LineData.OptGroup. Elsewhere OptGroup is used like a type, as in OptGroup.Water.Code, so it is probably a static class, not a namespace. In that case the plain using directive is wrong, and it needs to become using static LineData.OptGroup. Then the unqualified members still resolve, and the call sites stay short.

Behaviour must otherwise stay the same. Stop still zeroes Speed, still resets IsStart and still drops a pause before the next start. The only intended difference is the OptType value sent. Tests should pin that each start path (ascent water, reflux, water ascent, hot water, draw loop, water) calls Work with TYPE_START and the expected OptGroup code. Stop should call Work with TYPE_STOP and Speed 0. Those values must also match what OptProxy maps to its device commands.